After a query runs, the handling of OUT bind variables sorts each one into a cursor (its value names a result of the query) or a plain value. It does this by writing out and checking the same condition twice. The two checks can drift apart. The cursor-versus-value rule should be decided once, with behaviour unchanged.

Right now the code builds a list of every bind variable whose Direction is not "IN". It then filters that list twice. First it keeps the variables whose Value is a string id that appears in query.QueryResults, and streams each one through SendDataAsync as a cursor. Then it keeps those that fail the same test and turns them into InputVariable entries for the data event. The second filter is a hand-written negation of the first. If someone edits one and not the other, a variable can land in both groups or in neither.

I'll do a single ToLookup keyed on that boolean and read outputs[true] for cursors and outputs[false] for values. That makes the split a true partition, and the rule is stated once. A lookup returns an empty sequence for a missing key, so having no cursors or no plain values needs no special case. The Count > 0 guard still decides whether the event is sent. Variables with a non-string Value, or an id not in QueryResults, still end up as plain values.

A test should use one cursor OUT variable and one scalar OUT variable. It should check that only the cursor is sent as data and that only the scalar shows up among the event's values.